The board-matching code in the Utility namespace uses unclear local names. The size-difference check calls the side lengths bigbian1, xiaobian1, bigbian2 and xiaobian2, and the loop over candidate orientations is bounded by a variable called cc. A reader cannot tell what these hold without working it out. They should have descriptive English names so the matching logic reads plainly. Behaviour must stay exactly the same.

In the size check, I take the thumbnail box OutBoxThumbnail and the candidate outBox. For each I compute the larger and the smaller of Width and Height. I then form the relative difference of the long sides and of the short sides, each divided by the thumbnail's value. The larger of the two is compared against sizeDiffRatio, and if it exceeds the ratio I return the -101 "SizeDiff" fault. The four side variables are long and short sides, so I'll call them longSide1, shortSide1, longSide2 and shortSide2. Further down, cc starts at 2 and drops to 1 when rt exceeds rotation180Diff or LabelRect is empty. It bounds the k loop, which tries the OCR pass per orientation, so rotationCount fits. Nearby renames elsewhere in the codebase (cad2 to cadData, ss to imageGrabNodes, _dic to _typeCounts) follow the same cleanup.

This is a pure rename. I keep the (float) casts, the divisions by the thumbnail's sides and the strict > comparisons untouched. I also keep t1, t2, r1 and k, since their use is local and readable. A zero-length thumbnail side still divides by zero exactly as before; that stays out of scope here. The variables are locals, so nothing else references them. A build plus existing matching tests should confirm identical results. A regression test could pin that a box just over sizeDiffRatio still faults, and that an empty LabelRect runs the loop once.